The mail window has four small defects. Each time it builds its header icon and attachment image list, it leaks a native icon handle. The toolbar has no close button, though one is expected next to save and send-to-tray. Temporary-file cleanup stops at the first file it cannot delete, and it never touches the detailed attachments, so stray files pile up. Double-clicking the attachment list with nothing selected throws. All four should behave: no handle leak, a visible close button, best-effort deletion of every temporary file, and no crash on an empty double-click.

Today the header panel icon and the document image come from `System.Drawing.Icon.FromHandle(bitmap.GetHicon())`. `GetHicon` creates a fresh Win32 icon handle. An icon made with `FromHandle` does not own that handle, so nothing ever destroys it. Each window that sets up these resources leaks one handle for `__mail` and one for `__document`. I want an icon that owns its own copy. I can wrap the handle, clone it, and then call `DestroyIcon` on the temporary handle in a `finally`. Cloning makes the returned icon self-contained, which is why I can safely free the original. I could instead keep the raw handle around and free it when the form closes, but that spreads lifetime tracking across the class for no gain.

The `DestroyIcon` import comes from user32. I guard the call with a `PlatformID.Win32NT` check so other runtimes don't try to load a library they lack. There, the handle is probably not a Win32 icon anyway. I'll add the import next to the existing `AssocIsDangerous` declaration, and both call sites will go through one small helper.

`CleanUp` today wraps every deletion in a single try/catch. It deletes `Filename` first and then loops over `Attachments`, so one locked file silently aborts everything after it. It also ignores `DetailedAttachments` completely, and it would throw inside that try if `Attachments` were null. I'll move each `File.Delete` into its own swallowed try/catch. Then I'll walk `Filename`, `Attachments` and the keys of `DetailedAttachments`, null-checking both collections. The keys of `DetailedAttachments` are the file paths. A path that shows up in both collections simply finds no file on its second delete, which `File.Delete` does not treat as an error, which is fine.

In `_lvw_attachment_DoubleClick`, the guard `SelectedItems != null` is always true, because the collection is never null. So `SelectedItems[0]` throws when the user double-clicks empty space. Checking `Count > 0` is the right test.

The toolbar adds only `tsb_save` and `tsb_intray` to `Items`. `tsb_close` probably already exists in that method with its handler wired, so I'll just add it to the `AddRange` array. I still need to confirm its text, image and click handler are set up. For tests, I want to pin down these behaviours:
- With a read-only or locked file in the middle of `Attachments`, the later files and every `DetailedAttachments` key are still removed.
- `CleanUp` with null collections doesn't throw.
- A double-click with no selection is a no-op.
- Building the icons repeatedly leaves the process GDI/user handle count flat on Windows.
- The toolstrip contains three buttons, in the order save, tray, close.